When a directory import runs, every local end user whose username is not found in the selected directory nodes gets disabled. That includes end users an administrator created by hand, who were never meant to exist in Active Directory. Each scheduled or manual import therefore locks those accounts out again. The wanted outcome: an import disables only end users that a directory import originally created. Hand-made accounts stay enabled, and they are not counted or logged as "no longer in Active Directory".

Right now ImgLdapEUser first collects every username found in the selected nodes into htADEUser, lowercased. Then, unless bNodeBindFailed is set, it walks dsEUser and calls UserDA.DisableEUser on any row whose lowercased sys_eusername is missing from that table. A later loop does the same check to log "no longer in Active Directory" and bump nForceDisableUser. Neither loop asks where the account came from, so manually created end users are treated exactly like stale imported ones. The rows already carry sys_manualcreate, and I will treat a value of "0" as created by import.

The smallest fix is to add a second condition to both checks: the user is missing from htADEUser and sys_manualcreate is "0". Both loops need it, otherwise the summary count and the log would disagree with what actually gets disabled. I am comparing the string against "0" on purpose. Anything else, including a null or empty value, then counts as not import-created and is left alone, which is the conservative choice. I could filter dsEUser at query time instead, but the same row set may feed other logic, so I keep the filter at the point of the decision. The other import paths (the service code and the older page) carry the same check and get the same condition. Further places that disable end users probably still need a look. I am also updating the doc comment to match.

Tests should cover four things. A manual user absent from the directory stays enabled and is not counted. An imported user absent from the directory is disabled and counted. Username matching stays case-insensitive. A node bind failure still disables nobody.